When a program text contains a format string like printf("%.1f...\n", x), the normalizer rewrites its dots, so an exact, correctly written answer no longer matches the standard answer and loses points. Dots and the quoted '\0' should be normalized without altering what the student wrote.

Three spots in this normalizer go wrong. The null-character replace uses the C# escape "\'\0\'", which matches a real NUL character between quotes, not the four source characters quote, backslash, zero, quote. So '\0' in program text is never turned into "0   ". I need the escaped backslash there. In the number handling, an empty integer part passes the all-zeros check, because new string('0', 0) equals "". That turns ".1" into "0.1", so "%.1f" would probably pick up a zero that was never written.

A length check keeps the rule for real zero runs like "00" and leaves an empty part alone. Where the code appends "." to lstRet, it then strips two characters from toStrip. That drops whatever follows the dot, so "..." gets mangled. Stripping only the one dot fixes it. A test should score the printf("%.1f...\n", x) line against its exact standard answer and expect full marks.